When I open the hatch tab from the Tarama button, there is nothing to choose from. The pattern list is empty, because the hatch pattern table is never loaded before the tab appears. The raster pictures the drawing already holds are missing too. I want the tab to show a small preview swatch for every hatch pattern, with SOLID shown as a filled square, and to list the document's installed pictures. Then I can pick a fill visually instead of facing a blank panel.

Today TaramaButton_Click only adds the hatch tab page through Class1.HatchTabPageAdd and selects Class1.hatcform.TabHatch. Nothing fills the lists the tab draws from. Class1.HatchPatternsCollection is probably empty until Class1.OpenHatchTypes runs, and no image lists hold pattern swatches or document pictures. The tab therefore opens blank. I will add a fill step that runs before the tab page is added, so that the lists are ready when the tab first appears.

I will keep two public ImageLists on the form, both with 40×40 images at 24-bit depth. Resimler holds pattern swatches keyed by PatternName. Desenler1 holds the document's raster pictures keyed by imageName. The hatch table is loaded only when the collection is empty. The swatches are built only when Resimler has no images, so repeated clicks neither reload nor duplicate them. I could render each pattern exactly from its offsets and dash data, but a 40-pixel preview doesn't need that. For each line family I draw parallel lines 6 pixels apart, rotated about the centre by the negated angle, because screen y runs downward. SOLID is a special case and gets a black filled rectangle.

Pictures can be added between visits, so the raster list is refreshed on every click. I skip entries whose image is Nothing and names that are already present, using ContainsKey. A deleted picture stays in Desenler1, and I accept that for now. Whatever in the hatch form reads Resimler and Desenler1 still needs checking to confirm that it uses these names and keys. Tests should check three things: a second click leaves the swatch count unchanged, SOLID maps to a filled swatch, and a picture installed after the first open appears on the next open without duplicates.